In the mode-switch path of FsDeviceWorker, the local that holds the human-readable mode label has a generic name, str. It should have a descriptive name so the log statement reads clearly. Behaviour and the logged text must not change.

When the worker switches the device's USB mode, it first updates kbdFuncSettings.DefaultUSBMode if there are settings. It then builds a label and logs it. The label is "Keyboard Mode" for OA_USB_MODES_MODE5 and "Minoza Mode" for any other mode. Finally it assigns currentDevice.USBMode. The label sits in a local called str, which says nothing about its contents. A reader has to trace the ternary to see that it is the mode's display name. I am renaming it to modeName. I am not inlining the conditional into the interpolated string, because the named local keeps the Log.Info line short and readable.

This is purely a rename. The ternary, the two label strings, the log message format and Log.Meta.Message stay exactly as they are. The order of the settings update, the log call and the USBMode assignment also stays the same. The variable is local, so nothing else in the project needs touching. No new test is warranted. Any existing test that checks the "Switching operating mode to …" log text should pass unchanged.